Importing table data from a CSV file fails or corrupts rows when a quoted value contains a line break, such as a multi-line text column. The loader treats each physical line as one row, so such a value gets split across two rows. Quoted values that span several lines need to load as a single field, so that exported data with embedded newlines round-trips correctly.

LoadRows reads the header and then each data row with reader.ReadLine(), and hands the result to ParseCsvLine. ParseCsvLine already understands quoted fields with commas and doubled quotes, but it only ever sees one physical line. When a quoted value holds a newline, the row is cut at that break. The first half has an unterminated quote, and the rest turns into a bogus next row. I want a small helper that returns one logical record. It keeps appending the next line, joined with "\n", for as long as the count of '"' characters so far is odd. A doubled quote inside a quoted value adds two, so the parity test still tells me whether I am inside an open quote.

I use this helper for both the header read and the row loop, so that both behave the same way. At end of file with a quote still open, I return what I have and let ParseCsvLine deal with it, rather than looping forever. One catch: ReadLine drops the \r from CRLF endings, so an embedded line break comes back as "\n" only. That is probably acceptable. ParseCsvLine's doc comment should now say it splits a record, not a line. A test should load a row whose quoted field contains a newline and doubled quotes, and check the stored value and the row count. It should also cover a file that ends inside an open quote.